The download addresses for the DXCC entities list and the LoTW user activity file are hard-coded in Form1. The same is true of the version check, the server list and the LoTW report. When a host moves or a mirror is needed, the program has to be rebuilt. These addresses should be configurable through the application settings, so they can be changed without recompiling.

Right now this part of Form1 passes literal strings into `New Uri(...)` for two downloads. One fetches entities.ini with `WC.DownloadFileAsync`. The other fetches lotw-user-activity.csv with `DownLoader.DownloadFileAsync`. I'm moving every remote address in the application into `My.Settings` entries, so these two calls read `My.Settings.URLentita` and `My.Settings.URLutentiLOTW` instead. The destination paths under `CartellaROAMING` stay as they are. I'm doing the same for the version check (`URLversione`), the server list (`URLserver`) and the LOTW report base (`URLreportLOTW`). In LOTW, that means the `Const` becomes a `ReadOnly` field, because a setting isn't a compile-time constant.

The settings themselves still have to be defined, with defaults equal to the current addresses, so behaviour doesn't change out of the box. A blank or malformed value makes `New Uri` throw. For entities.ini that happens inside the existing Try, so it's probably handled. The LoTW CSV call isn't visibly wrapped in that block, so I need to check what happens there. A test should confirm the defaults reproduce today's downloads, and that changing a setting redirects the request.